The culture UI tests fail because two of the paths they use no longer match the scene. The downloaded-album row path and the confirm button in the delete-confirmation dialog both point at objects that aren't there. The tests should target the actual hierarchy so they exercise download and delete again.

In CultureTests the Row constant starts at DataManage/CompanyCultureDownControl. The other constants, Manage, Culture and Grid, all start under MasterControl, so the download-control grid probably lives under MasterControl as well. The delete scenario toggles a company, clicks buttonDelete and waits for affirmInfo. It then clicks MasterControl/objHint/affirmWindow/buttonYes, but the confirm button in that window is probably named buttonConfirm. Either bad path stops the run at that step.

I'll fix both strings in place rather than add lookup fallbacks. The tests should fail loudly when the hierarchy drifts, not hide it. Other tests or scenarios that still use buttonYes or the DataManage root need a check, and so do the callers of Row. After the fix, the delete run should still go on to wait 0.5 and show warnInfo, and the download row should resolve under MasterControl.